When a marking detail is loaded, the rows still in Draft status are dropped. Only Marked rows reach MarkQuestionList, so the remaining answers can't be marked or saved, AllStudentsMarked gives a misleading answer, and the score only counts rows already marked. A load failure is also only logged, so the user sees nothing. Loading should keep every Draft and Marked row and tell the user when the server fails.

Right now the load builds markList from the Draft rows of detail.AnswerDetails and then never uses it. MarkQuestionList is assigned only the rows whose Status is Marked. So after a load, SaveAllQuestions, AllStudentsMarked and CalculateScore all work on a list that leaves out every answer still waiting to be marked. I'll set MarkQuestionList to markList followed by the Marked rows. Draft rows come first, so the ones still to do sit at the top, and the existing markList variable finally gets used.

Rows with any other status are still filtered out, as before. I should probably check which statuses the server actually sends. In the general catch of the earlier method, I'll await DisplayServerError after logging, so a failure reaches the user like it does in the other view models. A test should load a detail with mixed Draft and Marked rows and check three things: the list contains both kinds, Draft rows come first, and CalculateScore sums every scored row.